Several test classes each define their own copy of the helper that calls a form's event handler by name, and the copies behave slightly differently. This one only works for methods with no parameters or exactly two. Tests should share one consistent helper.

This class's Wywolaj looks the method up by name, then looks it up again to count its parameters. It passes null for a parameterless method and a fixed pair of nulls for any other method, so a handler with one or three parameters fails. Other test classes have their own variants, some taking explicit arguments and some not. Pomoc now holds a single public Wywolaj that takes optional arguments and otherwise fills an array sized to the method's parameter count. So I delete the local copy and add a using static for PeldaLor.Tests.Pomoc, and the existing two-argument calls bind to it unchanged.

I leave this class's local Pole<T> and Skalar wrappers alone for now. A member declared in the class takes precedence over the static import, so nothing becomes ambiguous. The local Pole doesn't walk base types the way Pomoc's does, and whether to drop it still needs a look. The existing tests that fire handlers through Wywolaj should keep passing, since that shows the shared version accepts every signature used here.